After a won wave, the progress is not saved when the end-win screen comes up; only a lost battle saves there. Gold picked up late in a won battle can differ from what a later start reads. Winning should save the full battle's progress, as losing already does.

Today EndWinScreen.Init sets up the continue button and the social share view but does not save. The save happens only in EndLoseScreen, which overrides Init, calls the base, then calls FileManager.getinstance().SaveToExternalAPI(). So a lost battle is written out when its end screen opens, but a won one is not. I want the save in EndWinScreen.Init itself, after the views are added. The battle is over by the time this screen comes, so anything still landing, like cash picked up by a shot in flight after CallWin, is already counted. Saving at the victory screen could miss those late pickups. Saving in Init also covers both continue and back, since either one leads on to the shop.

Because EndLoseScreen derives from EndWinScreen, it picks up the save from the base class. Its own Init override has to go, or a lost battle saves twice, and its summary should say the progress is saved by the end-win screen. A test should win a wave, add XP after CallWin, finish the victory screen, and continue to the shop. It then reads the shop's money text, boots again, selects slot 0, and checks that the stored gold matches what the shop showed.